Importing a database package can lose the user's existing database. The import removes the current database file before putting the new one in place. If that last step fails, nothing is left at the database path. A failed import should leave the existing database exactly as it was. Cleanup of the temporary extraction folder should also never fail on its own.

Right now the import deletes `existingDatabaseFile` and then calls `File.Move(newDatabaseFile, existingDatabaseFile)`. The comment gives the reason for the order: Move throws when the destination exists. Between the delete and the move, though, no database file exists at that path. If the move throws (the file is locked, permissions are wrong, the disk is full), the user is left with no database at all. I want to replace both calls with `File.Copy(newDatabaseFile, existingDatabaseFile, true)`. The overwrite flag removes the need for the earlier delete, so a failure leaves the old file in place. Whether a copy that fails partway can leave a partly written file probably still deserves a look. Copying rather than moving leaves the new file under `unzipPath`. The `finally` block deletes that directory anyway, so nothing stray stays behind.

I also want to guard `DeleteDirectory(unzipPath)` with `Directory.Exists`. The `finally` runs even when extraction failed early, and the folder may never have been created. A throw from cleanup would hide the original error before the outer catch reports it. The `GC.Collect()` call can stay, but the log line reporting the delete goes with the delete; in the move log lines only the wording changes from move to copy. A test should lock or block the destination, run Import, and check that the original database file still exists with its old contents. A second test should check that the temp folder is gone whether the import succeeds or fails.